ulong values lose precision in JSON serialization: they go out and come back through a float, so any large value comes back as a different number. Serializing an object with a null member can also misbehave instead of just writing null. Large ulong values should round-trip as accurately as the number type allows, and null members should serialize as null.

Today the writer table converts a ulong to a JsonNode by casting it to float. The reader table turns the node back through float twice and then casts to ulong. Float has only 24 bits of mantissa, so anything above about 16 million gets rounded. Switching both directions to double raises the exact range to 2^53. That is the most precision the existing numeric node casts give without adding a separate integer or string path. Values above 2^53 still round, and a test should pin that down: a round trip of a value well below that limit must be exact. The reader also has to stay consistent with how the node stores the number. Casting to double should work if the node exposes a double conversion, but I should confirm that it does.

In the value-conversion method, the enum check reads value_t, which is probably derived from value beforehand. A null value then falls through to write(value, deep). I'm adding an explicit null return just before that call, so write never gets null. Whether value_t itself handles null earlier still needs a look. A test should serialize an object with a null reference field and expect null.